The sell and exchange counters in the bag item screen take a parameter called `num`, but it is not a count. It is a step to add (-1 or +1), 0 to just refresh, or the "jump to max" sentinel. Next to fields like `_iSellCount`, `haveCount` and `chipNum`, the name invites readers to treat it as the new amount, which is an easy way to introduce bugs in the wildcard math. Please make the parameter's meaning clear from its name and its documentation, without changing how the counters behave.

There are three counter methods in ProcBagItem: SetExchangeNum and two copies of SetSellNum in different nested sections of the file. Each takes an int parameter named `num` that defaults to 0. The body never assigns it as the count. It compares it with MAXCODE to jump to the maximum, adds it to `_iSellCount` or `_iExchangeCount` and clamps with Mathf.Min, and with 0 it only re-evaluates the current count and button state. The class-level summary on MAXCODE already says the sentinel must stay distinct from the -1/+1 steps and from 0, so the parameter is plainly a delta with one special value.

The trouble is only the name. In SetExchangeNum the expression `_iExchangeCount + num` sits right beside `_exchangeData.chipNum * (...)`, and the worked example in the comment also says "num +1". A reader could easily take `num` for an absolute count, or mix it up with `chipNum`, when checking the wildcard cap arithmetic. I plan to rename it to `step` in all three methods. "Step" matches the wording the MAXCODE summary already uses for the -1/+1 values. The sentinel then reads as "a step that means jump to max", which is accurate.

I considered other options. I could split each method into explicit increment, decrement, set-to-max and refresh entry points, or replace the int with an enum. Either one would remove the sentinel altogether, but it would change every call site and the shape of the API, and UIBagItemInfo relies on the same sentinel value as the literal -2. That coupling needs more than a readability pass to untangle. A rename keeps the signatures positionally identical, keeps the default of 0, and leaves MAXCODE and the method names untouched, so the change stays small and cannot alter behaviour.

The change has to reach every mention of the parameter. That means the `<param name>` XML doc tags, the MAXCODE summary sentence that says "passed as num", and the example inside the SetExchangeNum comment. If the doc tags are left stale, the compiler probably warns about a param tag that does not match. I also need to check whether any caller uses a named argument such as `num: 1`. Those calls would stop compiling after the rename. Callers most likely pass the value positionally or rely on the default, but I will search to be sure. The local names `haveCount`, `omniUsed` and `cardCount` stay as they are. So do the clamping and the wildcard take-back logic.

There are no new edge cases, because the arithmetic is character-for-character the same apart from the identifier. The existing edges still hold. MAXCODE with an empty stack gives 0 and a disabled button. A step that would drive the count below zero falls through to the else branch. In the exchange path, a step that needs more wildcards than the player owns is taken back by one.

Any tests should confirm that the behaviour has not moved. For SetSellNum: a +1 step caps at `haveCount`, a -1 step from 0 does not go negative, MAXCODE sets the count to the full stack, and 0 leaves the count unchanged. For SetExchangeNum: the example from the comment (chipNum 10, allowance 3, 25 chips owned) should give the same wildcard usage and the same max count as before. Both SetSellNum copies should also be checked, because they live in separate sections.